Touch actions on mobile web elements and on native elements use different touch event types: web elements send a Click, native ones a SingleTap. Both should send the same plain touch, so taps behave alike everywhere. Web elements should also ensure only the target itself is visible instead of treating visibility as optional.

Right now ActionTouch on the web element first calls ActionEnsureVisible. It then builds a TouchEvent with TouchTypes.Click at pointer 0, using the parsed location, and passes it to AppLogicChannel.TouchChild. The native element path builds its event with TouchTypes.SingleTap. So the two kinds of element send different event types for what is the same user action. The device side probably treats Click and SingleTap differently from a generic touch, which makes results inconsistent. I plan to use TouchTypes.Touch in both places rather than picking one of the existing types, so there is a single neutral meaning. I also plan to change EnsureVisibleBehavior on the web element from Optionally to TargetOnly, so visibility handling targets the element itself.

Anything that receives these events probably still treats Click or SingleTap specially, and that needs a look. A test should check that ActionTouch on web elements and the native touch both send TouchTypes.Touch with pointer id 0 and the given location. It should also check that the web element reports TargetOnly.